The comments on QuestTutorial say that a tutorial played earlier in the same run keeps its stage, but every new tutorial quest actually starts at stage 0. The documentation should describe the real behaviour so nobody relies on carried-over progress.

The class summary says the stage and both spawn flags are static, shared by every instance and kept across instances within a session. The constructor comment adds that the stage of a tutorial played before in this run stays otherwise. The constructor body, QuestTutorial () { mStage = 0; }, contradicts that second claim: building a new quest always resets the static mStage to 0. Only loading a save puts back a stored stage. So the code is right and the comment is wrong. I will fix the comment rather than the constructor. Restarting from stage 0 is what a new tutorial should do, and keeping old stage state would change behaviour that other code probably depends on.

In the class summary I will keep the point that the statics persist, since that is still true of the spawn flags. I will add that a new tutorial's quest starts the stage at 0. In the constructor comment I will drop the clause about the stage of a tutorial played before in this run. Nothing changes at runtime, so there is nothing new to test. Any test that reads QuestTutorial.stage should still expect a fresh quest to start at 0.